Edit controls built from data elements produce broken markup when a value contains characters like <, " or '. A stored value such as m'1 or <" can end a span's or input's value attribute early, change an option's value, or break the string passed to the date picker script. Values and option labels should come out exactly as stored, both in the page and in the date picker. Also, passing a plain column list without a "#" display-name part, such as "ip", should fall back to the column name as the label instead of failing. Title matching should ignore case.

The HTML builder for a DataElement picks output by EditControl. Case 0 writes a span whose value attribute and text are both the trimmed Value. Case 1 writes a text input with the value in an attribute. Case 2 writes an option per dictionary entry. Case 3 passes the value as a double-quoted string argument inside a script. Case 4 writes a plain span. In every case the raw text goes straight into the output. So any quote, angle bracket or apostrophe in the data changes the structure of the markup, and the user does not see the stored value.

Each spot needs encoding that fits where the value lands. For the span text, span and input attributes, and the option value and label, I'll use HttpUtility.HtmlEncode, which needs a using for System.Web. The case 3 value sits inside a JavaScript string literal within a script block, so HtmlEncode is the wrong tool there. HttpUtility.JavaScriptStringEncode escapes the quote and backslash, and it also writes < as \u003c, so a value cannot close the script tag. In case 2 the "selected" check still compares the raw Value with the raw kv.Value. Encoding belongs only at output, so matching must stay on the plain strings.

The display-name path has a separate problem. The strShow format is "cols#names". GetShowNameByTitle splits on "#" and reads index 1, so a spec like "ip" with no "#" goes into that method whenever strShow is non-empty and fails. The guard in both model-building methods should check whether a title list was actually parsed. I'll test strTitle == null rather than strShow's emptiness. I still need to confirm that strTitle is null exactly when there is no "#" section, or when strShow is empty, in both methods. If an empty strShow could leave strTitle non-null, the fallback would break.

In GetShowNameByTitle, the comparison against strTitle_ should ignore case. Keys are used lower-cased elsewhere, such as dictModel["mac"], so I'll lower-case strTitles[i] before comparing. This probably assumes strTitle_ is already lower-case when it arrives. I should check the callers, because a mixed-case argument would stop matching.

Nearby code does similar cleanup in the same spirit. The grid URL builder encodes placeholder values and query pairs. The inner-table script builder escapes backslashes and encodes the identity. The list helpers quote IN() values. Those are separate files, and this file only needs its own encoding and the label fix. No caller should need changes, because the method signatures stay the same.

Tests should pin down these points. GetAddModelBySQL(strSql, "ip") must give "ip" as strShow for that column. The existing three-name mapping must still give "网卡" for mac. With Value set to <" and EditControl 4, the output must be exactly <span id="c">&lt;&quot;</span>. With EditControl 3 and the same value, the argument must appear as "\u003c\"". The option for m'1 must render value="m&#39;1" and still carry "selected", which shows the raw comparison still works. Plain values like "v" must come out unchanged, so the existing exact-match assertions still hold.